Forbidden-IP ranges come back wrong. Their bounds are stored as address numbers, such as 3232235777 for 192.168.1.1, but values read back from Rennovex_ForbidIP get rounded. Ranges that have been banned no longer match the addresses they were meant to cover. Start and end bounds should read back exactly as stored, whether through GetAll, GetStartIP or GetEndIP. The tests should use realistic address values that show this.

ForbidIP holds StartIP and EndIP as float and reads them with Convert.ToSingle. The class comment already admits that this keeps only about 7 significant digits. An IPv4 address turned into a number reaches into the billions, so 3232235777 cannot be stored exactly as a float and comes back as a nearby value. The database columns are float, which in SQL terms is double precision, so the loss happens only in the C# type. The fix that follows from this is to make the fields, the properties and the GetStartIP and GetEndIP return types double, to read the values with Convert.ToDouble, and to update the comment. Anything that compares these bounds or assigns to them, such as the IP-ban check or the admin pages, still needs a look so that it does not narrow the values back to float. That code probably changes along with this.

The current test seeds 10.5 and 20.5, which a float holds exactly, so it would pass even with the bug. I will seed 3232235777.0 and 3232236031.0 and assert on both GetAll and GetStartIP, which fails under float and passes under double. While I am in this test file, I also want the Article delete assertion to call Del on a fresh Article instead of the one just loaded and updated. That way the test shows that deleting, and the TopicNum and ArticleNum recounts that follow, do not depend on state left in the instance.